Scrolling the group view or the app chooser with a touchpad or a smooth-scrolling mouse does nothing: wheel steps smaller than a full notch are lost. Each small step should move the list a little, so long groups and app lists can be browsed without a notched wheel.

The wheel handlers in the group view and the app chooser probably turn `e.Delta` into whole notches, likely by dividing by 120. A touchpad sends much smaller deltas, such as -40, so the result truncates to zero and `_scroll` never moves. The fix needs to keep the fraction. Either the control scrolls by an amount proportional to the delta, or it keeps a running remainder until a full step builds up. A proportional scroll responds on the first event. A remainder has to reset when the direction flips, or a gesture back the other way feels dead. Clamping at the ends must still hold, so a small step at the top or bottom stays put.

I'll pin this down with one test that drives both controls the same way. It opens a group of 60 files so there is content to scroll, and gives an `AppChooser` the same entries as its `Apps`. It raises `OnMouseWheel` with a delta of -40 through the `Raise` helper. Then it reads each control's private `_scroll` by reflection and expects it to be above zero, with the control's name as the failure message.